The generated InkAnalysisRoot projection does not build. Its identity pointer and its custom QueryInterface handler use a wrapped-object field and an overridable-interface check that the class never declares. There is also no way to build an instance around a native object reference. Several signatures write System.IntPtr inside the Windows.UI.Input.Inking.Analysis namespace, where that name can bind to Windows.System instead of the BCL type. I want the class to compile and to wrap a native root, so that FromAbi, == and interface queries work. Its sibling node classes have the same gaps and need the same repair.

The class today has a ThisPtr property that prefers _inner.ThisPtr and falls back to the IWinRTObject NativeObject pointer. The == operator compares those pointers and maps a null operand to IntPtr.Zero. ICustomQueryInterface.GetInterface zeroes ppv first. It then keeps IInspectable, and any iid that IsOverridableInterface accepts, away from the native root. Both _inner and IsOverridableInterface are used but never declared in the class, so it cannot compile. Nothing in the class can take an IObjectReference and produce a wrapper either, although FromAbi depends on marshaling to build one.

There is a second, quieter problem. Unqualified System.IntPtr appears in ThisPtr, FromAbi, the == operator and the GetInterface signature. C# looks up names outward through enclosing namespaces, and Windows.System is a real namespace. Inside Windows.UI.Input.Inking.Analysis, the name System probably binds to Windows.System before the global System namespace, and Windows.System has no IntPtr. So I qualify every such use as global::System.IntPtr. Other references in the file already use the global:: prefix, so this makes them consistent. I leave the logic of these members alone and change only how the name is written.

For the missing state I declare _inner as an IObjectReference that starts null. That matches the existing null check in ThisPtr, which falls back to NativeObject while _inner is unset. I also add a lazy handle for the default IInkAnalysisRoot interface and a dictionary of lazily created secondary interfaces. The dictionary is keyed by Type and so far holds only IInkAnalysisNode. The new internal constructor takes an IObjectReference and narrows it with As to the IID of the IInkAnalysisRoot helper type. It stores the result in _inner and sets up both lazies. I could query every interface eagerly in the constructor instead, but Lazy defers each further QueryInterface until a member actually needs it. That keeps wrapping cheap for the many node objects an ink analysis produces. The factory methods CreateRootInterface and CreateNodeInterface are probably meant to sit in another part of this partial class. I still need to check that they exist with matching return types, or add them.

IsOverridableInterface just returns false. The class is sealed, so no derived type can override an interface. The GetInterface branch therefore reduces to the IInspectable check, which is the behaviour a sealed runtime class should have.

The same gaps exist in InkAnalysisLine, InkAnalysisInkWord, InkAnalysisListItem and probably the other node classes. Each gets the same members, with its own default interface (IInkAnalysisLine and so on) and an IInkAnalysisNode entry. Each also gets the global::System.IntPtr qualification. Any code that constructs these wrappers from an object reference should route through the new constructor, and the marshaling path probably calls it as well. That is worth confirming.

For tests, the first goal is that the projection compiles. After that, the tests should cover several behaviours. Wrapping the same native pointer twice should give two instances that compare equal with ==. Null == null should be true, and a null compared with a live root should be false. FromAbi with IntPtr.Zero should return null. A custom query for the IInspectable IID should return NotHandled with ppv left as IntPtr.Zero. Finally, casting a root to IInkAnalysisNode should go through the lazy secondary interface without QueryInterface for IInkAnalysisNode being called at construction time.